The central-unit form is one of several places that still use the old naming for system and extension types. It uses TdsInterfaceType.DomusNano and DomusPico for central-unit types, and ExtensionType.Auto2 and None for extensions. Related code elsewhere (the main form's new-NBT actions, the icon and action enums, and the serializers) is moving to the constants' names. This form should follow, so that a central's type and extension are recorded consistently and the code builds against the current definitions. Behaviour for users should not change.

Today the central-unit form decides the PICOS radio button by comparing mCentrale.Type with (int)TdsInterfaceType.DomusPico. Any other value shows as rdbDoip. When a central is (re)created, it stamps Type with DomusNano or DomusPico. A newly added central also gets DomusNano. The extension radio sets ExtensionType.Auto2 or ExtensionType.None. Other parts of the code base are switching to constants.SystemType (NANOS, PICOS), for example the main form's NewNBT calls. They are also switching to other enum member names. This form is left on the old spellings, so it would either fail to build or write values taken from a different enum than the rest of the code reads.

I keep the integer casts, because CentralUnit.Type and the CentralUnit constructor take an int. I refer to constants.SystemType.NANOS and PICOS by their qualified name. A SystemType may also be in scope from another namespace, and the qualified name avoids any ambiguity. Auto2 becomes AUTO_2 and None becomes NONE, which are the names the extension enum uses. The logic does not change. Only PICOS is treated specially, and every other type maps to rdbDoip. I update the summary comment on SyncTdsType to say that. One real edge case remains. The numeric value of SystemType.PICOS and NANOS must equal the old DomusPico and DomusNano values, or centrals stored in existing files would show the wrong radio button. That equality still needs a check against the enum definitions.

A test should load centrals with each stored type and confirm the right radio button is checked. It should also create new centrals through both radio paths and the add path, and assert the Type integers written. It should toggle the Auto2 extension and check the ExtensionType stored. Any other remaining uses of TdsInterfaceType.DomusNano or DomusPico elsewhere probably need the same treatment.